Setting up the category and locale folders fails whenever the folders are created successfully. The setup method returns early on success and carries on when creation fails. It should abort only when a directory cannot be ensured, so a normal run completes setup.

The method builds CategoryConfig.CurrentCategoryName from the path and TitleText, then calls FileOperations.EnsureDirectory on it. When that call returns true, it returns early with a value read from the embedded resources. The locale directory built from FooterText follows the same pattern. EnsureDirectory probably returns true on success, like SaveBitmapAsWebp, WriteBytesAtomically, TryOpen and TrySeek elsewhere. If so, the early exit fires on the good path, and a failed creation lets the code go on and store paths to folders that do not exist. The fix is to negate both conditions so the early return handles failure only. I am not changing what EnsureDirectory returns, because the other callers already read true as success and flipping it would break them.

The same inverted check appears at the other call sites, and they get the same negation. When I'm done I still need to search for any remaining callers of these helpers. A test should run the setup with a writable base path and check that it gets past both directory steps and sets CurrentLocaleCode. It should also make the category directory fail to be created and check that the method returns at that step, so CurrentLocaleCode is never assigned.